The CPS card reading module does not build in this application. It refers to a TransCAM_Library namespace and to Teleservices forms, and calls routines with signatures that do not exist here. It is also missing the card state it relies on: the situations read from the card, the selected situation, the first block, the card-present flag and the CCAM/NGAP/executant settings. Reading the practitioner card, and a second card, must work again from the main application. That means the PIN and situation-choice dialogs, initialising the care form and refreshing the FSE data.

Right now the module reaches for reader and PIN state through TransCAM_Library.Declarat: pasdelecteur, codepin and codepin2. It opens the PIN and situation dialogs as new instances of Teleservices.fcodepin2 and Teleservices.choixsitucps2. It also declares a typeTLA of type TLAmod.eConfigTLA. In this application, Declarat, the forms and the SSV blocks all live in the project itself. So these qualified names do not resolve. The other modules changing alongside are moving the same way, for example back to InterfaceSSV.SSVBloc and local Formsoin controls.

The routines also read state that nothing in the module declares. lire_carte_ps indexes situcps(situec). It reads bloc1cps.Fields(CPS_NOM), and for the second card it uses bloc1cps2 and situec2. The comment above the card flags talks about cpspresente being a Short that can hold -1, yet cpspresente itself is not declared next to it. I declare all of these in this module. That covers cpspresente, bloc1cps and bloc1cps2, situec and situec2, identtableprat, the situcps(5) and situcps2(5) arrays, and gestionCCAM, gestionNGAP and gestionExecutant. Putting cpspresente right under that comment makes the comment describe the field it names. I drop typeTLA. Before that, I have to check that nothing else in the project still reads it.

For the calls, I point each one at what the application actually offers. The qualified Declarat references become plain Declarat. The verso button handler becomes the unqualified btversoclick. The FSE refresh becomes donfds.initfds followed by donfds.chdonfds, in place of initnoufds and the FormSoin_Instance call. SPrest.SP_Init in this application takes arguments. I pass bdd and Val of the card's specialty code for the selected situation, plus 3 and 3. I still need to confirm what those last two parameters mean against SP_Init's declaration. The call order around it stays as it is. The existing comment says situec and identtableprat must be set before dettypps, SP_Init and enregcps run.

For the dialogs, I could have kept creating a new form each time. But this project works with My.Forms default instances, so I use those. After fcodepin2.ShowDialog I set My.Forms.fcodepin2 to Nothing. That way the next request for the second card gets a fresh PIN dialog instead of one still holding the last entry. For choixsitucps2 I show the default instance, which matches how choixsitucps is already opened for the first card.

A few edge cases stay as they are. A missing reader still exits early through Declarat.pasdelecteur. A wrong PIN still clears codepin or codepin2 to Chr(0) before retrying at label 100. nomcps2 is still set to "####" so the second card's situations get reloaded every time. The second-card path still calls lireCartePS with G_resCPS, not G_resCPS2, after reading into G_resCPS2. That looks worth a separate look, but it is not part of this task. I also need to check whether the new public names clash with declarations in other modules. enlecturecps and enlecturecps2 are probably declared elsewhere, because this module only uses them.

A test should confirm the project compiles with no TransCAM_Library, Teleservices or TLAmod references left. It should read a card with a single situation and check that SP_Init receives that situation's specialty, that enregcps stores it and that the FSE data refreshes. It should read a card with several situations and check that choixsitucps opens. For the second card, it should request it twice and check that the PIN dialog appears fresh each time, unless codepinlecteur is 1, and that choixsitucps2 opens when needed. Finally, with no reader installed, the second-card request should show its message and not try to read the card.